Tests cannot fill in a file dialog that opens from inside a dialog which is already being answered. Today the file name can only be typed by answering a dialog from the top, so nested cases go untested. The ACP plan import, whose Compile... button opens its own file dialog, is one such case and needs coverage.

Right now `AnswerFile` hands `Answer` an inline delegate. The delegate finds the topmost plain `ComboBox` in the form, sets its text to the path, then clicks whichever button reads "Open" or "Save". This only runs as a queued answer. An ACP import test answers the import dialog first, so that answer holds the answering timer. When Compile... opens the "Select ACP Observing Plan to Import" file dialog, the test has to find that form with a timer of its own and type the path into it directly. It needs the same fill-and-click logic, but on a `Form` it already holds.

I'll move the delegate body into a public `TypeFile(Form, string)` and have `AnswerFile` call it. That way both uses share a single way of finding the combo box and the button, and I avoid copying it into the test. The behaviour of `AnswerFile` stays the same. The new import tests should check that a good sample plan compiles and imports as a new project, and that a bad plan leaves Import Plan off.